The Wi-Fi display converters stop compiling after the shared enums are renamed. WiFiAccessProtocol and WiFiFrequencyBand now use PascalCase member names such as WpaPersonal, Wpa2Enterprise, Freq24Ghz and Freq5Ghz. The converters still switch on the old names. They need to keep mapping each security type and frequency band to the same localized label, so users see the same Wi-Fi security and band text as before.

Today the converter switches on WiFiAccessProtocol and returns a Resources string for each case. None maps to App_WiFiSecurity_None, and the four WPA and WPA2 personal and enterprise variants each get their own label. Anything else falls to string.Empty. The frequency-band switch works the same way: Unknown, a 2.4 GHz case and a 5 GHz case, with an empty-string fallback. The enum members have been renamed, so WPA_Personal, WPA2_Enterprise, Freq2400 and Freq5000 no longer exist and the arms do not resolve. The fix is to rename only the case labels. The resource keys on the right already use the new spelling (App_WiFiSecurity_Wpa2Personal, App_WiFiFrequencyBand_Freq24Ghz), so the displayed strings do not change. I won't redesign this, for example by mapping by name through reflection. A plain switch keeps the compiler checking each member, and the discard arm still covers values we don't label.

The same rename reaches the view models. IsUsernameVisible in ConfigureWifiViewModel should check WpaEnterprise or Wpa2Enterprise, and the WiFiConnectExceptionReason and WifiErrorType catches move to the new names. I still need to check other consumers of these enums. Tests should pin every renamed member to its expected resource string, and confirm that None and Unknown still map as before.